The Photon server that matches connect to is hard-coded to the local machine (127.0.0.1, port 5055). That makes it impossible to point a build at any other server without editing code. The address and port should come from the game's shipped settings instead.

Right now `PingServers.PhotonServerDescription` is a public static field that is initialized to a `ServerDescription` with Uri "127.0.0.1" and Port 5055. The class comment even says there is only one server, the local one. Whatever calls `PhotonNetwork.ConnectToMaster` gets that value, so changing the target means changing the source. I want the value to be data instead: a serialized private `_photonServer` field on the `PingServers` component, read from the resource named "PingServers". That way the address lives in settings that ship with the game.

I'll keep the public name and keep it static, turning it into a read-only property. Code that only reads it stays unchanged. Anything that assigns to it would stop compiling, so that still needs a look. For `_photonServer` to serialize, `ServerDescription` has to be a serializable type, which I should confirm.

If the resource is missing, `Resources.Load` returns null and the getter throws. Every read also goes through a load call, and I could cache the result later.

A test should check that the property returns the configured Uri and Port rather than the old local values.